Two problems on the second upgrades screen. A bought skin, and the coins paid for it, are lost after the game restarts. On a new game's first visit, the upgrades tutorial runs, but the skins tutorial then never appears when the skins are opened. Purchases should persist, and each tutorial should show exactly once per session, independently of the other.

`SkinBuyDone` pays for the skin and activates it, but nothing writes the game status to disk. The comment in `GameStatus` confirms that setting the skin does not save, unlike `SetCarUpgrade`. I'll call `gameStatus.SaveGameStatus()` at the start of `SkinBuyDone`, where the purchase completes, rather than inside the `GameStatus` skin setter. The setter may well be used in places other than a finished purchase, and saving at the purchase point is less risky. I'll note this on the setter's comment.

For the tutorials, `ReturnFromTutorial` clears both `showUpgradesTutorial` and `showSkinsTutorial`. Closing the upgrades tutorial therefore also kills the skins one. The view also skips the skins tutorial when `tutorialStarted` is already set, which blocks it again in the same visit. I'll make `ShowUpgradeTutorial` and `ShowSkinTutorial` each clear only their own flag when they run. `ReturnFromTutorial` then just re-enables the view, and the view's skins check drops `!tutorialStarted`. Clearing at show time also means leaving without closing a popup won't bring it back, which fits "once per session". The comments on the flags need updating.

Tests should cover three things. Buying a skin with 160 coins leaves 10 coins and marks the skin owned after `Play.Start` on the same prefs. The skins tutorial appears after the upgrades tutorial on a new game. Neither tutorial appears on a later visit in the same run. The test helper should stop forcing the flags to true, so that real new-game state is exercised.